The statistics report screens pass wrong parameter values to their Crystal Reports. One ParameterValues collection is reused for several fields, so each later field also gets every value added before it. "Year" and "打印范围" should each receive only their own value, so the printed report shows the right year and range text.

In this form, ParaValues is one ParameterValues collection used for several fields in turn. After the earlier values go in, pdv1 is added and applied to "Year", then pdv is added and applied to "打印范围". Nothing empties the collection in between, so each ApplyCurrentValues call gets everything added so far, not just the field's own value. "Year" probably also receives whatever ParaValues held before it. "打印范围" gets the year plus the range text.

I'll call ParaValues.Clear() right before each of those two Adds. Giving each field a fresh ParameterValues would also work. But the shared-collection pattern runs through many sibling report forms, and clearing it keeps them consistent with the least churn. Clearing after ApplyCurrentValues should be fine, since Crystal probably copies the values when they are applied, but I should check that the earlier applied field keeps its value. A test should confirm that "Year" and "打印范围" each hold exactly one current value.